The Black Friday coupon shop, opened from the event spin popup, has no test. Nobody checks that each bundle shows its gold and coupon prices, or that buying a coupon-priced bundle takes its cost from the player and shows the rewards. A regression in this shop would go unnoticed.

The spin tests cover the Christmas commands but not the coupon shop that opens when OnClickEventShop is pressed on PopupEventSpin during a BlackFriday season event. I want one test that does three things. It logs in with event_type set to ServerTableIndex.BlackFriday. It checks the price texts of one bundle: listNonPayerGoldPriceText[4] should read "120" and listNonPayerCouponPriceText[4] should read "30". Then it buys bundle 0 through OnPressPurchaseButton. I set store_info[0].price_coupon to 0, so the first bundle probably needs no coupons and the exchange is not blocked by the player's coupon count.

The purchase goes through the server, so a direct assert right after the press would race. Instead I wait until Player.Coin reaches 470, which pins the deduction. After that, the current popup must be PopupRewardItems. Frame calls after opening each popup let the texts fill in first. Where the 120/30 figures come from still needs a look to confirm they are stable.